The corps weapon list item no longer lines up with the corps item data it displays. It reads the grade, name and image under older field names. Elsewhere the same record is read under yet other names for name and icon. Every screen that shows a corps (troops) weapon should read its grade, display name and icon from one agreed set of field names. The project should then build, and each weapon should still show the right grade panel, frame, name and picture.

The item's set-up code picks a panel and frame texture by comparing itemData.Grade with "RT_C", "RT_B", "RT_A", "RT_D" and "RT_S". It sets labelName from DataManager.TEXT(itemData.Name) and loads texTroops through LoadCorpsItemImages(itemData.Image). The reward item, the guardian battle reward item and the auto-play reward item read the same corps data as name, type_icon, icontype and _imgPath. The corps item record is being settled on m_Grade, m_Name and m_Icon, and those other call sites already move to m_Name and m_Icon. So this file has to follow, or it stops compiling. I could add alias properties on the data type, the way the scene classes wrap childController. But aliases would keep the scattered naming alive. Renaming at the use sites is a plain one-to-one swap with no change in behaviour.

The branch logic stays exactly as it is. An unknown grade still leaves both paths empty, and the loaders are still called with empty names. RT_S still pairs ItemPanel_S with the G frame. The count label and the texture sizing are untouched. I still need to confirm that m_Icon holds the same value Image did, and that no other readers of the old names remain in files I haven't touched. A test should feed one record per grade and check the panel and frame names picked. It should also check that the label gets TEXT of m_Name, and that the troops texture loads from m_Icon.